The updater has a few problems. When unzipping the downloaded package throws, the user sees an error box, but the method still reports success and the update flow carries on as if nothing failed. The path to the application it relaunches is built by hand-joining strings with a backslash. We also want to write tests for parameter parsing, MD5 checking and update-parameter loading, but those methods cannot be reached from a test project.

The unzip routine catches any exception, calls MessageBox.Show("解压文件出错", ...), and then falls through to the final return true. Callers therefore cannot tell a failed extraction from a good one. I want the catch to return false so a bad unzip is reported as failure. I should check each caller to see what it does with false, because that branch has probably never run.

Two smaller things come with this. In the download-complete handler, the code that runs after the Invoke check (once the call is on the UI thread) should set isFinished = true before looking at aResult. That way the form knows the download stage has ended whether it succeeded or not. I still need to confirm where isFinished is declared and what reads it. For the relaunch, mExeName is currently prefixed with "\\" and joined to Application.StartupPath. Path.Combine handles separators properly, and Process.Start can then take the full path directly.

For testing, I'm changing GetParamFromString, GetUpdateParam and CheckMD5 from private to internal. I'm not making them public, because they are not part of any outside contract. The test project probably also needs InternalsVisibleTo, which I need to check. Tests should pin down a few things. GetParamFromString should return the right value for each key in a string like "A=APK*EXE_NAME=BA_App.exe*MD5=...". It should handle empty inputs, keys that are missing, and the last key in the string. CheckMD5 should accept a file whose hash matches and reject one that doesn't.